The race tests repeat the same "drive the car through these gates" routine in two places. One is a local lambda tied to the player's car. The other is an inline loop over both cars. They can drift apart and make the tests harder to read. Any new test that needs a car to cross gates has to copy the routine yet again. A separate problem is the finish-line timing test: it temporarily changes the engine's frame time and then sets it to a hard-coded 1/30 instead of whatever it was. Later tests can then run with a different frame time than expected. Both should be cleaned up so the tests share one gate-passing routine and leave engine timing as they found it.

Today the lap-counting test builds an `Action<GameObject[]>` called `pass`. It puts `Me` at each gate's position, steps the engine once, moves `Me` back to `Vector3.zero`, and steps again. The finish-order test does the same thing inline for each of `Me` and `ai` over the first and second checkpoints. The logic is identical except for which car moves. The lambda can only ever move `Me`, which is why the second test rewrote it instead of reusing it.

I'll lift the routine into a static helper on the test class that takes the car and a params array of gates. The car has to be a parameter, because the multi-car test loops over both cars. With params the call sites read as a plain list of gates, instead of the `new[] { ... }` wrappers the lambda needed. A static method next to `Angle` fits the file's existing style of small static assertion and utility helpers better than keeping a lambda and widening it to take a car. The behaviour must stay exactly the same: for each gate in order, one step at the gate, then one step at the origin. The lap test depends on that order and step count, because it feeds gates out of sequence (second, first, finish, first, finish) and expects the lap to stay at 0 until the correct sequence arrives.

The other fix is in the finish-line tie-break test. It sets `Engine.frameDeltaTime` to 0.04 so that one frame covers two physics steps. Afterwards it writes back `1f / 30f`. That value is only right if the default happens to be 1/30. If the harness is ever set up differently, this test quietly leaves the engine in a different state for whatever runs next. Saving the current value before the change and restoring that saved value removes the hidden assumption.

One edge case is an assertion throwing between the set and the restore, which would leave 0.04 in place. Here only `Engine.Step()` sits between the two writes, and the assertions come after the restore. A try/finally would be more robust, but it isn't needed for how the code is laid out now. I'll keep the change small.

Nothing outside this file needs to change. For checking, the existing tests are the pin: the lap test must still go 0, 1, 1 across the three passes. The multi-car test must still have both cars on lap 1, the player ahead on race time, and the state, money and chapter values unchanged. If they pass unchanged, the refactor kept the semantics. It may also be worth running the whole class in one session, to confirm that tests after the timing test see the original frame delta.